Text wrapping drops or mishandles the first character of each line that follows a wrap point, so wrapped text renders incorrectly. Separately, adding a WAV sound leaves the file open and locked if reading it fails. Both should behave correctly.

In the line-splitting loop, once a wrap is triggered I add a Point for the segment from lccol to lastSplitIndex and then set both i and lccol to lastSplitIndex + 1. The loop probably advances i itself at the end of each iteration, so the character at lastSplitIndex + 1, the first one of the new line, never gets examined. That character can be a space, a newline or the start of a long word, so skipping it can corrupt later split decisions. I still need to confirm the loop header. The fix keeps lccol at lastSplitIndex + 1 but sets i to lastSplitIndex, so the increment lands on the new line's first character. A test should wrap text where the character right after the split matters, such as a second split point or a newline, and check the resulting segments.

In the sound routine, if the WavSoundDefinition constructor throws on a bad or truncated WAV, fs.Close is never reached and the file stays open. Wrapping the stream in a using block closes it on every path. soundData has to be declared before the block because it is used after it.